In the Cartella Clinica screen, the prestazioni loaded from a patient's ricetta do not reliably keep their decimal amounts. A line priced 22,50 should show a row total of 22,50, not a rounded or truncated figure, and the footer under the prestazioni grid should show the exact sum with cents, for example "Totale: 67,50". Operators read these totals when they review what was dispensed, so a lost cent gives a wrong summary.

When btnCaricaRicette loads a ricetta into the prestazioni grid on TabPage4, each row gets a TotaleRigo. A label in the container around grdPrestazioni shows a "Totale:" summary. Before I touch anything, I need to check where TotaleRigo comes from. It is probably prezzo times qtaErogata from RicetteErogateDett, so I want to see whether that value or the footer sum goes through an integer type or an integer-style format along the way. If it does, 22.5 loses its fractional part and the footer no longer matches the rows. The fix should keep the values Decimal from the data to the cell, and format the footer with two decimals in the current culture, so that it reads "67,50" with the Italian comma.

I would rather pin this down with a screen-level test than a unit test on a calculation helper. The bug can hide in the grid column type or in the label formatting as well as in the arithmetic, and only driving the real form exercises all three. The test clears RicetteErogate and RicetteErogateDett, seeds ricetta 1500A0000000003, and sets the prestazioni 89.7 to 22.5 and 90.62 to 45, each with quantity 1. It then opens the form, starts a new record, picks the patient, and loads the ricette.

It reads TotaleRigo for every grid row and expects exactly the Decimals 45 and 22.5 in that order. Comparing as Decimal also catches a Double or Integer column type. The row order follows whatever ordering the load uses, so I need to confirm that ordering is stable. The test joins all label texts under grdPrestazioni's parent and asserts that they contain "Totale: 67,50", which checks both the sum and the decimal separator. The tables are cleaned again afterwards so other screen tests are not affected.